The device console can step frames, click buttons, and send touch gestures. It cannot jump straight to a named level or simulate tilting the phone. That means the hyperspace levels and the tilt-steered minigames cannot be reached or driven from a script. The console should be able to load a level by name and set a sideways tilt.

Right now the command switch in Device handles "frames", "click", the touch gestures, "show", "log" and "quit". There is no command that changes the level or the accelerometer. Scenes are built when they are loaded, and HyperspaceScenes now registers a "Hyperspace" scene. So a "level NAME" command that calls LevelManager.Singleton.LoadLevel(words[1]) is the natural entry point. I prefer it to registering shortcuts per scene, because it goes through the same path the game itself uses. For tilt, the game probably reads Input.acceleration for steering. So "tilt X" sets that property to a vector with only an x component and zeros elsewhere.

Both commands then call Engine.Step() once, so that the load or the new input takes effect before the next command looks at the scene. The new tilt value stays in place until the next tilt command, which suits holding a turn. The Help string has to list both commands. Neither command checks its argument: a missing word or a non-numeric tilt will throw, just like the existing "frames" command. A test should load "Hyperspace" and confirm the scene's objects are there. It should then set a tilt and confirm that the steered object moves along x over a few frames.